After I view a crewmate who has no army, the Duel button in the player view dialog stays dead. If I then open a crewmate who does have an army, I still cannot challenge them. The dialog should offer a working Duel button whenever the viewed player has cards, whichever player was viewed before.

ViewPlayerDialog is a single reused instance. When it is filled for a player, it only builds the army view inside the branch where player.cards.Count > 0. Some other path probably turns duelButton off for a player with an empty army, since there is nothing to fight. Nothing in the filled branch turns it back on, so the disabled state carries over to the next player opened in the same dialog. I will call duelButton.Enable() at the start of that branch, so the button's state follows the current player's army. I could reset the button when the dialog closes or at the top of every open instead. Enabling it exactly where the cards are known to exist keeps the rule in one place and matches however the empty case disables it. I should still check that Enable acts on the EventTrigger, because that is what the test inspects.

In the crew duel test, carol's Defense["cards"] becomes an empty JsonArray. The test opens her, runs the engine and closes the dialog, then opens bob. Before clicking ViewPlayer/Duel, it asserts that the duelButton's EventTrigger is enabled. This covers the stale case: a player with cards viewed right after one without.